The test helper's `Build` descriptor repeats its identifier: every entry in the `Builds` dictionary is keyed by a name such as "VisualStudio2013", and the same string is typed again in an `Id` field. The two copies can drift apart when builds are added or renamed, and `Id` is redundant with the key anyway. The build table should keep the dictionary key as the only identifier, with each entry describing just its part, hive, configuration name and product id.

Right now `Build` is a serializable class with a public `Id` field alongside `Part`, `Hive`, `ConfigurationName`, `ProductId` and `IsVisualStudio2005`. In all three entries of the static `Builds` dictionary the `Id` value is exactly the dictionary key, so it adds nothing except a second place to keep in sync. Since the table is always reached by key, and `BuildIds` probably yields those keys for parameterized tests, the key already carries the identity. The simplest fix is to drop the field and its initializers. I'm not adding a constructor or deriving `Id` from the key, because that keeps the duplication in a different form.

The risk is any code that reads `build.Id`. That includes test code that receives a `Build` instance, perhaps after serialization across an app domain (the class is `[Serializable]`). It would stop compiling and needs a look across the test project. Where an identifier is needed, it should come from the key passed in, for example the value yielded by `BuildIds`. Removing a field from a serializable type is harmless as long as nothing persists instances between versions. A check is that the solution builds and that the parameterized tests still enumerate the same three build names and resolve each one to the right `Part` and `Hive`.